ActorController sits in the Effects3 namespace, but it is not an effect. It is a controller entity derived from Sim.Core.EntityBase, and vehicles, meshes, physics and simulation code use it to drive actors, skeletons and sensors. The namespace name misleads readers. The class should live under a namespace that says what it does, and every consumer should keep compiling against it.

At present the vehicle class declares actor1 through actor5, Sensor and the Sensors array with the qualified name Effects3.ActorController. The same qualified name appears in other places: Models3.MeshObject's Skeleton, the Graphics Presets array, the physics model's controller, and the position and velocity vectors in Simulation. Some files have a using Effects3 directive. I am moving the class into a new ActorControl namespace, so each of these references has to change with it. I am doing a straight rename of the namespace rather than a type alias or a forwarding shim left in Effects3. A shim would keep the misleading name alive and let two spellings drift apart.

In this vehicle class the change is only to the type names. The field names, access modifiers and array shapes stay exactly as they are, so nothing about how the class behaves changes. Other files with using Effects3 probably also pull in other types from that namespace, and each one still needs checking before I swap the directive. There is no runtime behavior to assert. The real check is that the whole solution builds with no remaining reference to Effects3.ActorController. Anything that looks types up by name through reflection or serialization also needs checking, because the fully qualified type name changes.